The menu tests never press the title screen's sound and music buttons, so nothing checks that those toggles set the channel volumes and save the player's choice. The volumes are held in statics that survive scene loads, and the title outlives a scene through the phone's event. Any test that changes them can therefore leak state into the tests that run after it. The coin-shop check also fails when the default weapon counts as unlocked. The tests should cover the toggles, leave no state behind, and allow an unlocked default weapon.

In the phone test the title screen is already built, and the last thing checked is coins. I want to tap `title.soundButton` and then `title.musicButton`. After that I check that `AudioContext2D.sfxVolume` and `AudioContext2D.musicVolume` come out as 1 and 0.5, and that `soundIsOn` and `musicIsOn` both load back as true from the save. The load defaults are false, so a missing key cannot pass by accident. The 0.5 for music is probably the game's "on" level for that channel. I will pin the exact values rather than just "nonzero" so a change to them shows up. The existing `Assert.Empty(StubHost.exceptions)` stays at the end and covers the taps too.

The tap changes volumes that live in statics. The new audio tests also push music, SFX and dialog volumes around, so cleanup is needed. I'll override `Dispose` in the menu tests to set all three volumes back to 1 through `AudioContext2D.Instance`. It will also destroy the title's game object if one was made, because the phone's event keeps a reference to it past the scene. Then it calls `base.Dispose()` last, so the base teardown still runs after my cleanup. Resetting through the setters, not by writing the statics directly, also puts the live channel sources back in step.

The shop-without-coins assertion currently demands that no weapon is unlocked. A default weapon is unlocked from the start, so I narrow the check to weapons that are unlocked and not `defaultWeapon`. That keeps the point of the test: buying without coins unlocks nothing new.